When one of the side bars in the shaved-ice mini game closes (the GuoJiang bar, the GuoPian bar, or the ZhuangShi decoration bar), it should slide 300 units to the right of where it sits and then hide. Today it can jump or fly off to the wrong place whenever its parent is not at the world origin with unit scale, which happens with the canvas. The bars should slide out consistently, whatever the canvas or screen setup.

Right now HideUIGuoJiang, HideUIGuoPian and the ZhuangShi hide method all work out a target by reading transform.localPosition.x and adding 300. They then pass that value to DOMoveX, which reads its argument as a world-space X. The existing comment already notes the problem: the two coordinate spaces only match when the parent sits at the origin with no scale. Under a canvas that is almost never true, so the tween pushes the bar toward some unrelated world coordinate. The OnComplete callbacks drive the flow of the game, since they deactivate the bar and then show the next one or run the bowl step check. That part works, but the slide the user sees does not.

The fix I'm choosing is to keep the local-space reading and switch the tween to DOLocalMoveX, so both ends of the calculation are in the same space. The other option, reading position.x and keeping DOMoveX, would put the 300 offset in world units, and those change with canvas scale. A local offset matches how the bars are laid out. The callbacks, the durations (_uiGuoOutTime) and the offset all stay the same. The now-inaccurate comment should go. The matching show methods probably need a check to confirm they return the bar to the right local X, or a bar that is reopened could start out of place. To test, scale or offset the parent and check that each bar ends exactly 300 local units to the right before it is deactivated.